Several locals in the battle camera script have vague "temp" names: `temp`, `tempRange`, `tempCircleValue`, `tempList` and `tempid`. These names don't say what the values are: the camera position at the scope offset, the player's current gun range, the value from the move path, the distance-sorted list of visible enemies, and the index of the next lock target. Because the zoom-switch pitch math, the out-of-range hint and target cycling all depend on these values, the code is hard to follow and easy to get wrong when edited. Rename these locals to say what they hold, with no change in behaviour.

The battle camera code has several local variables whose names say nothing about their contents. In the zoom-switch block, `temp` holds `camTrans.TransformPoint(ship_CamPos)`. That is the world position the camera will move to. It is then used to recompute `c_vertical` with an arcsine over height above `OceanControlSystem.waveHeight` and the distance to `lineFocusPoint`. In the range-hint block, `tempRange` is either -1 while spectating or the value from `WeaponControl.GetPlayerCurrentGunRange()`. In the camera-path block, `tempCircleValue` is just the result of `GetMovePathValue()`, used to blend between `minDis` and `maxDis`. In the lock-cycling method, `tempList` is the visible enemies sorted by distance, and `tempid` is the index after the currently locked target.

None of these is really temporary. Each carries a meaning the reader has to rebuild from the surrounding code. The comments already describe these values in words, for example "the range hint is hidden and tempRange is set to -1". That suggests the names are the weak point. So I'll rename `temp` to `newCamPos`, `tempRange` to `gunRange`, `tempCircleValue` to `pathValue`, `tempList` to `sortedList` and `tempid` to `nextIndex`. I'll also update the comment that names `tempRange` so it doesn't point to a name that no longer exists.

I considered a bigger cleanup: pulling the range-hint toggle into a helper, or replacing the -1 sentinel with a nullable or a bool. I decided against it. The -1 sentinel is compared with `!=`, and the hint logic depends on that exact comparison. Changing how the value is represented could change behaviour in ways a rename can't. The same applies to the lock-cycling loop with its `tagSign` counter. Restructuring it is tempting, but it is a separate piece of work. Keeping this step to names only means the logic stays exactly as it is, and any later restructuring is easier to review.

Every rename is local to a single method body, so no other code in the project refers to these names. Still, each new name must not collide with an existing local, field or parameter in its scope. In particular, `newCamPos` and `pathValue` must not shadow members of `BattleCamera`, and `gunRange` must not conflict with anything already declared in that method. I'll check each one against the full file before settling on it. C# would reject a collision with another local. It would not reject shadowing a field, and that could quietly change which value a later line reads. I also need to rename every use inside each method. That means the `Mathf.Asin` expression, the `shootAngle < gunRange` check, the long `ship_CamPos` constructor, and all five `sortedList` indexing sites, including the fallback `AutoLockedTarget = sortedList[0].ShipInfo` under `tagSign`.

Because behaviour must not change, there is nothing new for a test to pin down. Any existing checks should pass unchanged. If I write coverage, it should pin down the behaviour around these locals. The out-of-range text should be active only once `shootAngle` reaches the gun range, and it should stay hidden while spectating. Lock cycling should move to the next-nearest enemy and wrap to the nearest after the last one. With no lock yet, it should pick the nearest enemy. Pitch after a zoom switch should keep looking at the same sea point.

The real check here is that the project compiles and that the five renamed locals appear nowhere under their old names. A leftover `tempList` or `tempRange` would either fail to build or bind to something else, so I'll search for each old name once the edit is finished.